The save method for the business settings, and the save methods for transactions, staff, classifications and categories, decide whether to insert, update or delete by comparing `TASK` with the bare numbers 0, 1 and 2. A reader has to remember which number means which operation, and a wrong literal in one method would not stand out. Each of these checks should state the operation it stands for by name, with the same meaning in every method. Insert, update and delete must behave exactly as they do today, and callers that set `TASK` as an int must keep working unchanged.

Right now the settings method deletes every 'setting' row in TblFlatFile when `TASK == 2`. It then forces `TASK = 1` whenever `ID > 0`. After that it inserts on 0 and updates every 'setting' row on 1. The transaction, staff, classification and category methods follow the same three-way shape, with the same literals and the same ID-forces-update rule. Nothing is broken. The trouble is that the numbers carry the meaning implicitly and are repeated across several files. A reader has to infer from the SQL what 2 or 1 means.

I plan to compare against `enum_TASKS.INSERT`, `UPDATE` and `DELETE`, cast to int. I'd rather not change `TASK` itself to the enum type, even though that would read more cleanly. `TASK` is assigned and read as an int, probably by the forms and other callers, and changing its type would spread well past these methods. The casts keep callers' code and the observable values the same. The one thing this relies on is that the enum's underlying values are exactly INSERT = 0, UPDATE = 1 and DELETE = 2. I still need to check how `enum_TASKS` is declared and pin it if it isn't explicit. A shifted ordinal would silently turn updates into deletes.

The control flow stays as it is, quirks included. In the settings method, DELETE does not return. So with `ID > 0`, the delete is followed by a forced update, as the existing comment explains. The staff, classification and category deletes do return early. The transaction delete keeps its own branching around the header and its lines. A `TASK` value outside 0 to 2 with no ID still matches no branch, so no statement runs. I'm only touching the comparisons and the forced reassignment, not the SQL or the RESULT handling, so the returned counts stay the same. The same swap goes into each of the other save methods so the vocabulary is uniform. I should also search the rest of the project for any remaining `TASK == 0/1/2` checks so none is missed.

A test should assert the numeric values of the three enum members. It should also check that the settings method still routes correctly. `TASK` 0 with ID 0 should insert, `TASK` 1 should update all setting rows, and `TASK` 2 with ID 0 should delete and return that count. Any `TASK` with `ID > 0` should end in an update. Similar routing checks on staff and category would cover the early-return deletes.